Protect-mode challenges forget how far the player got. When a protect fight is lost, the challenge board should still show the wave that was reached as the entry's progress, and the reset option should become available. The next time the player starts that challenge, the fight should pick up from that wave rather than from the first one. Resetting from the board should clear the progress back to zero. Today every protect attempt starts over from wave one, and the board shows no progress from a fight that was lost.

Today the trigger manager builds m_triggerList from the battle's trigger contents. In its update, whenever a content with a higher Wave opens, it raises byCurrWave. For a Protect battle it then pushes that wave to BattleInfoMediator.SetWave, but only if the HUD is open. Nothing outside the fight ever hears about the wave. When the battle ends, the progress is gone. Each fight also starts with every trigger in its initial state, so wave 1 always runs first.

I plan to make two changes, both keyed on eBattleType.Protect and on AvatarDataManager's CurrChallengeID. First, at the spot where byCurrWave increases, I call ForverData.UpdateWave(challengeId, byCurrWave). This records the wave as the fight reaches it, so the record survives a loss and an early exit, not only a win. The HUD update stays gated on IsOpen, but the recording no longer depends on it. Second, once the trigger list is built, I look up the challenge's BattleData and mark as Closed every trigger whose Wave is above 0 and below data.Wave. The reached wave itself is replayed from its start. Triggers with Wave 0 are untouched, so setup and non-wave triggers still run. If there is no BattleData, I skip the loop. I could add a start-wave field to the manager instead, but closing triggers reuses the existing state machine, and byCurrWave then climbs naturally to the resumed wave when its trigger opens. UpdateWave, GetBattleData and the board's progress label and reset button live elsewhere and need a look. UpdateWave probably should not lower a stored wave, and reset has to zero it.

A test should lose a protect fight at wave 2 and check that the board reads "Progress: 2 / 3" with reset showing. It should then start again and check that byCurrWave is 2 once monsters appear. Finally it should reset and check that the board reads "Progress: 0 / 3" and reset is hidden.